The music fade scripts for fadingMusic and fadeToHuntingMusic each start Update by building a throwaway local that is always true, only to compare huntingMusicPlaying against it. This reads oddly and hides a plain boolean test. The wanted outcome is tidier Update code with identical cross-fade behaviour.

In fadingMusic.Update, a local t is set to true on every frame, and its only use is the check huntingMusicPlaying == t, which gates lowering the AudioSource volume by 0.2 times Time.deltaTime. Comparing a bool to a local that always holds true is the same as testing the bool itself. So I can drop t and write the condition as huntingMusicPlaying. I could instead compare against the literal true, but that keeps redundant noise for no benefit. The seePlayer checks on the three enemies that clear huntingMusicPlaying stay as they are.

fadeToHuntingMusic has the same pattern around its 1.3 per second rise, so it needs the same edit to keep the paired scripts consistent. Other scripts may repeat it too and still need a look. There is no edge case here, because true and false behave exactly as before. A test should confirm that the volume still falls while huntingMusicPlaying is true and stays unchanged by that branch when it is false.